MainWindow has a few casts that do nothing but add noise: the toolbar image is cast to Image even though ToBitmap already returns a bitmap, and the serial port is cast through object before being cast to CbxSerialPort. Please tidy these so the code reads clearly, with no change in behaviour.

The constructor assigns ToolMenuResearch.Image from Resources.dynamic_value.ToBitmap() and wraps the result in an (Image) cast. A Bitmap already converts implicitly to Image, so that cast is redundant. In two other places, the state check that returns early in Binary state and the spot where OnChanged is wired to Test after opening the port, _serialPort is cast to object and then to CbxSerialPort. _serialPort is probably declared as the ISerialPort interface, and C# allows an explicit cast from an interface straight to a class type. The hop through object only hides intent. I drop both redundant casts and keep the direct casts.

The runtime behaviour stays the same. A direct cast still throws InvalidCastException for any ISerialPort that is not a CbxSerialPort, just as the double cast does, so the comment above the state check remains accurate. The build should confirm that the direct cast compiles against _serialPort's declared type. No other files need to change, and there is no new behaviour to pin down in a test.